The safety-signature wizard only finds the user-functions manager when the kernel's domain happens to be ATH2xx, because that domain is hard-coded in the manager's identifier. On any other domain, no wizard appears, even though the method still returns true. It should look the manager up in whatever domain the kernel is running.

Right now the method builds functionsManagerIdentifier from the literal "ATH2xx#FunctionModule#FunctionModule.DD.UserFunctions" and passes it to kernel.ElementsProvider.GetElement<FunctionsManagerBrick>. The comment above it says that when no manager exists under this identifier, no wizard is shown but the method still returns true. So on a non-ATH2xx domain the lookup quietly misses and the caller gets no sign of it. I'll prefix kernel.DomainId to "#FunctionModule#FunctionModule.DD.UserFunctions". The new WizardBusinessPresenter builds its GUI manager id the same way, from kernel.DomainId plus a "#Module#Element" suffix, so this keeps the two consistent. I could add a per-domain table or a configuration entry instead, but either would duplicate what DomainId already gives. I don't change the silent-success behaviour.

While I'm here I'll drop the unused ArchitectureLayer.Generated.UI and GUILibraryInterfaces.UI usings. A test should run with a non-ATH2xx DomainId and check that the manager resolves and the wizard appears. It should also check that ATH2xx still behaves as before.